Our recycler adapters use a bare -1 to mean "no header" or "no footer". At every call site and in every constructor default, that value gives a reader no clue what it means. It is easy to misread or to put in the wrong argument slot. The "not used" meaning should read clearly wherever an adapter is built.

Today MvxRecyclerAdapterWithHeaderAndFooter takes headerLayout and footerLayout. It sets HeaderLayout or FooterLayout only when the value is greater than -1. The paging, refresh, comment, main and notifications subclasses (PagingMvxRecyclerAdapter, RefreshRecyclerAdapter, CommentMvxRecyclerAdapter, MainPagingAdapter, NotificationsPagingMvxRecyclerAdapter) repeat -1 as a default, and the grouping adapter passes -1 to its base constructor. Call sites pass -1 positionally as well, such as this media view holder building RefreshRecyclerAdapter with -1 before a footer layout id. The only things that explain the meaning are a doc comment and the parameter position.

I'll add named constants for header and footer, HeaderLayoutNotUsed and FooterLayoutNotUsed, on the base adapter. Subclasses inherit them, so they can also be reached through a subclass name. I'll use them in the constructor defaults, in the greater-than checks, and at each call site, including this one. Keeping two separate names rather than one shared constant makes each argument slot say what it means.

Both constants must stay -1, so behaviour doesn't change. The comparison must stay strict. The untyped noDataTemplateId -1 is a different concept, so I'll leave it alone. Other call sites still need a sweep. A test should confirm that passing either constant leaves the matching layout unset.